The customer list page still runs on an old view model that saves through its own API client. It should use the same CRM customers view model and customer service as the rest of the CRM screens, so adding and editing a customer go through the normal add and update calls. The list also needs a PDF export beside the existing one, and typing in the search box should refresh the list. The two stat cards are wrong: one shows average visits, the other a sum of reward points. They should show average spend per customer and average spend per visit.

Today CrmCustomersViewModel loads one page of customers with the current search and sort and fills the stat cards from that page. PaxValue is the rounded average of TotalVisits and AoVRevenue is the sum of CurrentRewardPoints. Neither is a spending figure, even though the card names suggest money. The customer list page builds its own CustomerListViewModel and calls ApiClient.SaveCustomer whether it is adding or editing. That means it skips the customer service the CRM view model already depends on.

I'll make the page take CrmCustomersViewModel from the locator. The view model then has to supply what the page's form reads. That is IsEditing and SelectedCustomerId for add versus edit, a CustomerService property so the page can call UpdateCustomerAsync or AddCustomerAsync, and a way to reload the list through ExecuteLoadCustomersCommand, which reloads the current page. The form also needs picker sources. Months gets an empty first entry followed by the twelve culture-specific month names, so a month's number is its index and "no month" is index zero. Preferences lists Latex, Acetone, Fragrance and Nickel as ComboBoxItem entries. I'm keeping the form state as plain properties rather than observable ones because the page code sets and reads them directly. The page also needs to set Id alongside CustomerId when it edits a customer.

For PDF export I'm injecting IPdfExportService rather than building the PDF in the view model, because the service already owns saving to Downloads. Its new list method throws when the save fails, so the command catches the exception and shows its message in the same "Export" alert the existing export uses. On success the alert joins the Downloads folder path with the returned file name. Adding the service to the constructor means the DI registration has to be able to resolve it. That probably works already, but it needs a look.

For the stats, PaxValue becomes the average TotalPurchaseAmount across the page and is 0 on an empty page. AoVRevenue becomes total purchase divided by total visits, rounded to two places. The division is guarded so it gives 0 when the page has no visits, which also covers a page of customers who never came in. Both values still describe only the loaded page, as the summary comment says.

Search now reloads from page 1 whenever SearchText changes, matching how a sort change already behaves. Every keystroke starts a load without waiting on it, so several loads can overlap and an earlier one could finish last. I'll accept that for now, but it is worth watching. SearchFocused still loads page 1 as before.

Tests should cover the following:
- An empty page gives 0 for both stats.
- A page whose visits sum to zero gives 0 for AoVRevenue.
- A normal page gives the expected average spend per customer and per visit, with AoVRevenue rounded to two places.
- Changing SearchText loads page 1.
- InitializeMonths returns thirteen entries, with a null value first and each month's number at its own index.
- A failing PDF export shows the exception message rather than crashing.